Several places where data points are built or reloaded carry explicit casts that add nothing. One converts the X value to double when constructing a Point. Another converts the parsed Y value to object in a conditional expression that already assigns to an object variable. These casts clutter the code and draw redundant-cast warnings. Remove them without changing behaviour: the same point coordinates must be produced, and a saved point with no Y value must still reload with a null Y.

In five places that add to ptCollection, the code writes new Point((double)itemXValue, itemYValue) and then reads the stored point back by index. The Point constructor takes doubles. If itemXValue is already a double, the cast does nothing. If it is a narrower numeric type, the implicit widening conversion to the parameter happens anyway. Either way, dropping the cast yields exactly the same argument value. So the marker placement and the truncated-column X described in the nearby comment stay as they are.

The loading path reads ValueY as text. When the text is empty it yields null, otherwise the parsed double. Today the double branch is cast to object so that the conditional has a common type with null. Without that cast, the expression relies on being target-typed by the declared object variable. Probably that needs the project's language version to support target-typed conditionals, so I need to confirm the build accepts it. The result is the same: null stays null, and a number is boxed as a double before being passed to the LineItem constructor. I could instead cast null to a nullable double, but that would change the boxed value's origin for no gain. Relying on the declared type is the least noisy option.

Nothing else has to change, since no signatures move. A test should save a series containing a point with an empty Y and one with a numeric Y, then reload it. It should check that the first Y is null and the second is a double with the same value. A test should also check that the X coordinates of points built in the drawing loops match their item X values.